When an inn state transition fails because Close or the immediate setup throws, UI_Inn.ChangeState swallows the exception silently. The enum fields are left pointing at a state that never opened, and nobody learns anything went wrong. The failure should be visible in the log, and the tracked states should stay consistent with the real state object.

Right now ChangeState shifts m_CurrentState into m_OldState and records the new state before it calls Close or the immediate setup. The catch block takes any Exception and does nothing with it. So a throw leaves m_CurrentState naming a state that was never set up, while State still holds the old object. Later transitions and slide-in decisions then run on wrong data, and there is no trace of the error.

I want to capture State and m_OldState before the enum fields change. In the catch, I restore both fields only if State is still the same object it was beforehand. If State has already been replaced, the transition got partway through, so the new enums describe it better and I leave them alone. After that I log through Debug.LogException, and the method still does not rethrow. I also need to update the summary comment to match.

A test should cover two things. First, a Close that throws before State changes should restore both enums and log the exception. Second, a throw after State has been swapped should keep the new enum values.